Each character's special attack has to stay active for a set length of time, and that length should be set per character in the character master data. It should not be fixed in code. Today the master loader only reads a fixed set of columns: id, name, rarity, attack, HP, fortify max level, fortify energy, build ratio type, evolution next id and evolution materials. A duration column would simply be dropped. The loader should read the duration from the data and keep it on each character's parameters, so designers can tune special attacks without a code change.

CharacterParameterMst defines one string constant per column and collects them in ALL_FIELDS. Its parse loop matches each field name and fills the matching member of CharacterParameter, using int.Parse for the numeric columns, the raw string for evolutionNextID, and a comma split for evolutionMaterials. There is no column for a special attack's duration. The projectile manager that fires special attacks sets CharacterAttackParam.effectiveTime from characterParameter.specialEffectiveTime, so that value has to come from the master. I'll add a SPECIAL_EFFECTIVE_TIME constant named "special_effective_time" and put it in ALL_FIELDS between BUILD_RATIO_TYPE and EVOLUTION_NEXT_ID, so the list follows the field order in CharacterParameter, where the new float specialEffectiveTime goes.

I'll parse the value as a float rather than an int, because durations are fractional seconds. I'll pass CultureInfo.InvariantCulture so that a value like "1.5" doesn't fail or misread on devices whose locale uses a comma as the decimal separator. The existing int columns don't face this issue, but a float column does. A row that has no value for the field keeps the default of 0, so that special attack would expire at once. The data sheets probably need this column filled for every character, and that still needs a check. A test should load a row with a fractional value and confirm specialEffectiveTime matches it when the thread culture uses a comma decimal separator. It should also check that the neighbouring columns still land in the right fields.